Loading a stored object or data dictionary from bytes or from an archive file rebuilds whatever type the stored data names. These loads should accept only the kinds of values a data dictionary holds, and refuse anything else with a clear serialization error.

Today `Converters.FromByteArray` deserializes through a plain `BinaryFormatter`, and the archive file load uses a plain `SoapFormatter`. Neither restricts types, so an instance of any type named in the stream is built. The only checks are the later casts (to `ISerializable` in `FromByteArray`, `as DataDictionary` in the archive load), and those come after construction. I want the check to happen while types are being resolved. So I'll give both formatters a `SerializationBinder` whose `BindToType` resolves the type and throws `SerializationException` unless it is allowed.

The allowed types are primitives, string, decimal, DateTime and `DataDictionary`, plus arrays and `List<>` of these, checked recursively. A null resolution is also rejected. I still need to look at how `DataDictionary` stores its entries, because any internal collection type it serializes would have to pass too.

The test should pin two things. A `List<double>` must still round-trip. An `ArgumentException` turned into bytes must fail to load with `SerializationException`.